IsEmailInUse puts the email address straight into the request path. Addresses with characters such as '/', '#', '?' or '%' then produce a malformed or truncated URL, so the server checks the wrong value or fails. The check should be reliable for any address a user can enter.

Today IsEmailInUse builds its URL by joining networkInfo.baseUrl, "IsEmailInUse/", the raw Email, a slash and DBSID, then sends a GET. Any reserved character in the address changes how the URL is parsed. A '/' splits the email into an extra segment, so the route no longer matches. A '#' or '?' cuts the path short, which means DBSID never reaches the server as a path segment. A literal '%' can be read as the start of an escape sequence. The same flaw shows up in other client calls that take free text, such as comments, names, signatures and password-reset values, so I am treating it as one pattern rather than a one-off.

I am escaping only the Email segment through the shared EscapePathSegment helper that those other call sites use. Calling Uri.EscapeDataString inline, as one caller does, would also work, but the shared helper keeps the fix consistent across files. DBSID appears to be a system-generated identifier, so I leave it unescaped, though it is worth a quick look. The server probably decodes path segments before comparing them, and that should be confirmed. The certificate callback assignment stays where it is.

A test should check three things. An ordinary address gives the same URL as before. Addresses containing '+', '/', '#' and '%' each arrive as a single encoded segment, with DBSID intact after it.